The long range proximity view no longer builds against the current shared libraries. The command serializer, the UART transfer class, the high-level window singleton and the statistics window have all been renamed or reorganised. The chart library also no longer offers the per-symbol scaling the XY plot relies on. The view also mislabels itself: when it opens or starts streaming, it tells the device it is an AD5940 ECG application and tells the driver that an external view is current. The view needs to compile again and report itself as long range proximity, so that command routing and view bookkeeping are right.

Right now CreateView gets highlevelwindow_LRP from HighLevel_LRP.Instance. It sets m2m2_class.ApplicationType to UART_M2M2CommandClass.APPLICATION_TYPE.AD5940_ECG and m_driverclass.m_currentview to DriverClass.CurrentView.EXTERNAL. OnClickStart does the same pair of assignments on currentview. The slot radio handlers and the start path call Stats.load_size() and Stats.blank_data() to resize and clear the statistics window. The XY curve setup gives mrp_xyLine.Symbol a FirstSymbolScaleFactor of 0.5f so the first point draws at half size. The ViewHandler property reads and writes a backing field with the unclear one-letter name d.

There are two problems. The first is the build. The shared types have moved: the serializer is now M2M2CommandSerializer, the transfer class is M2M2UARTTransferClass, the LRP high-level window is reached through HighLevel.Instance, and the statistics window exposes UI_Update and ResetData in place of load_size and blank_data. The sibling views are already being moved to these names, so this file has to follow. The second problem is behavioural. The view has been announcing itself as AD5940_ECG and EXTERNAL, which is probably left over from copying another view. The device and driver then route this view's traffic as if it were some other application. Since I am touching those lines anyway, I will use APPLICATION_TYPE.LONG_RANGE_PROXIMITY and CurrentView.LRP. That matches the switch-view handlers, which are moving to LONG_RANGE_PROXIMITY as well.

I am considering keeping thin shims, such as an old load_size that forwards to UI_Update, so that this file would not need touching. I reject that. The other views are renamed in place, and shims would leave two names for one operation in the statistics window. The half-size first symbol depends on a chart property that the library no longer has. Rather than carry a patched chart build just for one marker, I will drop it together with its explanatory comment. The visible cost is that one end of the XY trace is no longer set apart from the rest. The Analog.CfgClass and Analog.TemplateView using directives are probably unused now or point at namespaces that have moved, so I will remove them rather than leave stale imports.

Several things must not change. The guard that refuses to open while the ADPD, angle, gesture or smoke views are open stays as it is. So does the ordering in OnClickStart: the buffers, charts and slot flags are prepared first, then Reset_ODRMeasurement and the prev_seqN_A/prev_seqN_B capture, then the statistics refresh, then base.OnClickStart. The mapping is one-for-one: every load_size becomes UI_Update and every blank_data becomes ResetData, in the same order. That keeps the slot A and slot B paths behaving as they did. One comment near the Sleep(1) still names load_size. It is only prose, but it could be updated to the new name so it does not mislead.

Other edits go with this one. The declaration of the ViewHandler backing field has to be renamed from d to m_viewsHandler, or the property will not compile. The companion files of this view need the same renames: the stop handler, the clock checks, which become clock_status with an argument, the ASIC revision cases, and the sample-window control on the statistics window. The per-frame code that reapplied the symbol scaling also has to go. Anything else that still calls HighLevel_LRP or the old statistics methods needs a look.

A test should check three things. After CreateView, and again after OnClickStart, the serializer's application type should be LONG_RANGE_PROXIMITY and the driver's current view should be LRP. highlevelwindow_LRP should be the same object as HighLevel.Instance. Choosing either slot should drive the statistics window through UI_Update and ResetData without errors. A manual check of the XY plot should confirm that the curve still renders with its circles and white fill, with every point now the same size.